Saving payment item formulas has two problems. First, when a step fails, the error is logged and a dialog appears, but the method still reports success. Callers cannot tell that the save did not complete. Second, once one detail of an existing formula has no detail SEQ, every later detail of that formula is inserted as new, even details that already have a SEQ. The result is duplicate detail rows, and the outcome depends on the order of the details. The save should report failure after a caught error, and each detail should be inserted or updated according to its own SEQ.

The method that ends with the catch block logs through NsLog.ErrorLog and shows the SYSCOMMON_E000004 dialog. Execution then falls through to the final return true, and the comment above it even says true is returned on every path. Callers therefore treat a failed save as a success. The fix is to return false inside the catch, right after the dialog, and to rewrite the comment so it says true means every step completed. I should check the callers to confirm that a false result stops whatever follows, such as closing the form or reloading. That needs a look before I rely on it.

In the formula loop, `exists` is set per formula from whether 計算式SEQ is nonzero. The detail loop over dicFormulaDtlModel[i] then sets `exists = false` as soon as a detail has a zero 計算式詳細SEQ. Because it is the same variable, the change sticks for the rest of that formula's details. As a result, what happens to a detail depends on where it sits after ModelListPutInOrderRowNum. The per-detail decision belongs in its own variable. I plan a local dtlExists, copied from `exists` at the start of each detail iteration and cleared only for that detail. The alternative of resetting `exists` at the end of each detail would also work, but it keeps a formula-level flag doing two jobs and is easier to break. Adding a per-detail local leaves `exists` untouched inside the loop, and I'll update the comment on `exists` to say so.

Edge cases: for a new formula (SEQ 0), dtlExists starts false, so every detail is still inserted. For an existing formula where all details have SEQs, every detail is updated, the same as before. A test should cover an existing formula whose details are ordered with a zero SEQ first and nonzero SEQs after. Only the zero-SEQ detail should be inserted. A second test should force an exception in the save and check that false is returned.